In the event-removal code for the _DXSPDFComSDKEpUDEvents sink helpers, every remove path tests whether a stored delegate matches the handler with the redundant form `Equals(handler) == true`. The comparison already yields a bool, so the extra `== true` only adds noise. It gets repeated across about twenty near-identical blocks and trips style analyzers that flag redundant boolean comparisons. I would like these conditions written in the plain idiomatic form, with no change at all to which sinks are matched, removed from the list, or unadvised.

Each remove accessor walks `m_aEventSinkHelpers` by index and casts each entry to `_DXSPDFComSDKEpUDEvents_SinkHelper`. It then checks two things: the per-event delegate field on that helper (for example `m_AfterOpenFileDelegate` or `m_Ep_AfterUploadDelegate`) is non-null, and that field `Equals` the handler passed in. When both hold, it removes the helper at that index and calls `m_ConnectionPoint.Unadvise` with the helper's `m_dwCookie`. The second half of the condition is written `Equals(handler) == true`. `Delegate.Equals` returns a plain `bool`, not a nullable one, so comparing it to `true` changes nothing. It is purely redundant.

There is no bug here. What's needed is readability and analyzer cleanliness. The same pattern appears in every event's remove path: AfterOpenFile, AfterCloseFile, AfterControlReady, AfterUploadFile, the signature, comment and hyperlink events, the Ep_-prefixed variants, AfterSignPDF_Param, and AfterUpdateCommentInfo. Because of that, fixing one and leaving the rest would make the file inconsistent. I intend to touch every occurrence in the same way.

The smallest edit is to drop `== true` and keep the surrounding parentheses and the `&&` short-circuit exactly as they are. I considered collapsing the null check and the call into `?.Equals(handler) == true`. That form would actually need the `== true`, because `?.` produces a `bool?`, so it trades one redundancy for a construct that is arguably less clear. It would also reshape the condition more than the task asks for. I also considered a shared helper that takes a selector for the delegate field. That would remove the duplication but restructure twenty blocks for a cosmetic goal. Keeping the explicit null check followed by a direct `Equals` call preserves the existing reading order and the comment above the first block. That comment explains that sinks registered for other events have a null field and are skipped, and that delegate equality compares target and method.

On edge cases: because `&&` still short-circuits, a helper whose field for this event is null is still skipped before `Equals` is called, so no null dereference is introduced. A freshly built delegate over the same method and instance still matches the stored one, since the comparison itself is unchanged. The ordering of `RemoveAt` before `Unadvise` stays as it is. The existing comment notes that if `Unadvise` throws, the sink is already out of the list. I'm not altering that behavior here. It's outside the scope of a style cleanup.

Nothing else in the file should need to change. The add accessors and the sink helper class are unaffected, since only the boolean expressions inside the remove loops are edited. I should still search the rest of the project for the same `== true` pattern on non-nullable bools elsewhere. If it shows up in similar event wrappers, it may be worth a matching cleanup, but that's a separate decision.

A test should pin down that behavior is identical. Subscribe a handler to one event, then unsubscribe using a new delegate built from the same method and target, and confirm the matching sink leaves `m_aEventSinkHelpers` and its cookie is passed to `Unadvise`. Also register handlers on two different events, remove one, and confirm the other's helper stays, which exercises the null-field skip. Doing this across a couple of representative events, including an Ep_ one, should be enough given that the edit is uniform.